Every call that forwards to the full `AddMessage` overload with the creation type hard-casts the literal 3 to `short`. This happens in the public convenience overloads and in the path that re-adds a message from an existing item. The casts tie each caller to the exact width of that parameter, so its type cannot be adjusted without editing every call site. The calls should pass plain 3 and leave the conversion to the compiler. Messages created through these paths must still carry creation type 3, and no overload should resolve differently.

Five call sites forward to the eight-argument `AddMessage` with `(short) 3` as the creation type. Two are the branches that rebuild a message from an item, one using `GetObject2` and the object pair, the other using part number and variant. The other three are the public overloads: explicit part variant, default variant "1", and two storable objects. A comment already says creation type 3 is the value the public overloads pass. So the 3 itself is deliberate, and only the cast is incidental.

The cast is redundant today if that parameter is `short` or any wider integral type, because a constant 3 converts implicitly. It becomes a maintenance problem as soon as the parameter's declared type changes. Other code is probably changing around this signature, so I drop the casts instead of rewriting them to a new type. That keeps the callers neutral to the parameter's width. I am not replacing the literal with a named constant here, because the comment already documents the meaning and the value stays the same.

The main risk is overload resolution. A plain `int` literal could bind differently than a `short` did if another eight-parameter `AddMessage` takes a compatible integral type in that last position. I still need to check the full set of overloads, including the string-based variant and object-based variant, to confirm each call still lands on the same target. The `"1"` default-variant call also needs checking because its argument shapes match the explicit-variant form. A test should add messages through each public overload and through both item-copy branches. It should then assert that the resulting `ProjectMessage` records creation type 3 and has the expected region, number, parameters, objects and immediate-show flag.